The gameplay tests in this file no longer match the shipped mission data. Mission 2 is now a pistol mission, Mission 3 now recommends the Eagle Eye item, and the reward popup no longer follows the first win. The pistol test also edits the database so that Mission 1 uses the pistol, which is a setup a player can never reach. Please update the tests so they play the real sequence: Mission 1 with the sniper, then Mission 2 with the pistol. They should also cover Mission 3's recommendation screen and the power-ups screen its button opens, and still reach the rate prompt after the third win.

The pistol test builds its own data folder and runs the game once. It then opens the database through YxSqliteOrmHelper and sets `weapon_type` to 3 on MissionInfo_01, and plays Mission 1 after closing the daily popup. That is the only use of the YxSqlite namespace here. The third-mission test plays Mission 2 with `ZoomAndFire`, a sniper zoom-then-fire. Its local `next` string clicks `reward_01_close` after each win. With the updated sheets Mission 2 is the pistol mission, so a zoom press there does not behave as a zoom. The SQL tweak also exercises a path no player sees, and the reward popup probably no longer appears after the first win.

I'll drop the database edit and reach the pistol naturally. The test plays Mission 1 with `Start` and `ZoomAndFire`, then a shared `Next` that waits, clicks `win_01_next01`, and starts the next mission from `mission_startbutton`. `Next` carries no reward close. The third-mission test clicks `reward_01_close` explicitly after Mission 2, where the popup still appears. Once that edit is gone, the YxSqlite using has no purpose here.

The pistol needs a different way of firing. It fires as soon as it is pressed and accepts another press once its fire rate of 0.3 s has passed. A `PistolShot` of press, wait 0.1, release, wait 0.5 gives one shot per step with margin. The targets stand at x = ±5, z = 60, or 4.76 degrees. In the third-mission test a drag of 76 aims at the first target and a further -152 swings to the second, so each step takes one shot. In the pistol test the view is already dragged by 480 for the cart checks. Dragging -404 brings it back to that same +76 aim, then -152 reaches the other target, and a short wait lets the win register.

The pistol assertions keep the cart arithmetic: 8/12 after a held second of fire, 0/12 with the reload bar after holding, and 12/12 once the 1.82 s reload completes. A new first show pins that Mission 2 really starts, as a PlayingState with "Kill both targets." at 0/2. That shifts every later index by one, and the final WinState moves to the fifth show.

The third-mission test goes through the recommend screen before starting Mission 3. It clicks `mission_recommendbutton` and expects a RecommendState showing `recommend_recommend01count = 1/1`. The item entry comes first, so it is the one that decides what the power-up button opens. It then clicks `recommend_01_powerupbtn` and expects PowerUpsBuyState with `buyitem_01_itemtxt1 = Eagle Eye`. After that it goes back and starts the mission. The rest is the existing Mission 3 aim sequence, then RateState and WinState after `rate_later01`, now at the fourth and fifth shows. The first show still checks 1/2 kills and the headshot label, now after a single pistol shot.

Elsewhere, Eagle Eye has to exist in databases made before item06. The generator should therefore treat a missing DbInfo as an old version and upgrade it. The shipped paint now offers its recharge, and the main menu can open that offer over buttons other tests click. Those tests move to a data folder with recharge off, and DataTests' recommendation check follows the pistol. Whether these gameplay runs can hit the recharge popup on the main menu still needs a look. If they can, `Shows` should use a no-recharge folder as well.